The automatic test form and the related forms use names for measuring-unit status bits, RCD status bits, steps of the device's test sequence, setup entry points and help topics. The shared constants class in NorvoRio does not define these names, so the project does not build. Each name should be defined in that class and carry the same value as the bit or sequence flag the rest of the program already uses. Where a value has no existing constant, it should get a fixed value. The device protocol must not change. The goal is only that the forms compile and behave correctly.

Today this constants class holds only the function-button layout values and the watchdog fields. The form code that runs the automatic sequence already uses names such as Normalzustand, AutomatenLauf, the RCD_* bits, P_SL_RCD, test_enum, SetupAnwahl and HiftextZeilen. None of these exist, so the build stops. The values they need are not new. They are the status bits of SteuerDat in SysConst, the pr_ablauf bits in ConstPruefablauf, and the setting bits in ConstGerEinstellung. I want the missing names to point at those constants rather than repeat their numbers. If someone later changes a bit in SysConst, these names then follow it, and nobody has to hunt down literals.

One option is to rewrite every use in the forms to call SysConst or ConstPruefablauf directly. That touches far more code, and it loses the readable names the forms use for specific meanings, such as Wiederholung for MESSBER_ON or DC_minus for MESS_POL. Aliasing in one place is smaller and easier to check. I also group the aliases by the status word they belong to: sys_status, sl_status, mess_status, skl_status, riso_status, err_status and rcd_status. That makes clear which Set/Clr/Check call each one goes with.

A few bits have no matching SysConst member: the hysteresis flag and the automatic polarity-change flag in mess_status, and the three err_status bits. For those I write the literal bytes, 0x40, 0x80, 0x01, 0x02 and 0x04. I still need to confirm that these values agree with how the messteil fills those words.

The declared types matter. sys_status names are UInt16, the byte-wide status words are byte, rcd_status names are UInt32, and the pr_ablauf and setting names are ulong. Each must hold the source constant as a compile-time value. If a SysConst member turns out to be wider and is not an int constant whose value fits, the compiler rejects it, and I would rather find that out than add a cast. test_enum derives from ulong so it can hold every ConstPruefablauf bit.

Several test_enum members share a value on purpose: IPE_HIGH and IPE_MESS_VORBEI, IBER and IBER_TEST, and others. C# allows this. However, any switch over test_enum in the forms must not list two such members as separate cases, so I need to check those switches. RCD_B_Plus and RCD_Typ_S both map to PRCD_S_ON, and RCD_Test_on and the RCD-on bit in the shared library use the same source constant. I should confirm in AutoForm that both uses really mean the same bit.

SetupAnwahl continues after the SetupKennung values 0..6, at 7, 8 and 9. SetupForm only acts on 1, 5 and 6, so these values fall through to its selection page, and they must never collide with those three. HiftextZeilen members take their values from HilfeKennung through an int cast, so HilfeForm receives exactly its own topic numbers.

Other pieces have to come along in the same build. The ClassLib_ST760 StatusBit and related enums get real members. TestForm gets its block-id and acknowledge pairs. The MainForm layout class gets its screen and setup-button sizes and the Statusmeldung enum.

A test should check three things. Each alias equals its source constant. Every test_enum value is a single bit of ConstPruefablauf. The SetupAnwahl values stay outside 0..6. Finally, a build of the forms that use these names should succeed, and an automatic pass should set the same sl_status and rcd_status bits as before.